The score slider in the game HUD only fills correctly in Levels mode. In any other game mode its maximum is never set from the level's three-star score, so the bar and its ratio are wrong. The HUD also throws every frame when no GameController exists. Both modes should show a proper score bar, and the HUD should not fail.

Right now the setup in UI_GameUI assigns maxScore = gameLevel.GetStarScore(3) only inside the ShootingGameMode.Levels case of the mode switch. Every other mode skips that assignment, so maxScore probably stays at its default. Update then computes the slider value from gameScore against maxScore. The comment's example is 500 out of 1000 giving 0.5, but outside Levels the divisor is never set. The fix is to move the maxScore assignment above the switch so every mode gets it. The per-mode layout, such as the pause button and star-mark placement, stays inside the Levels case. I considered copying the assignment into each case, but the value does not depend on mode, so one assignment is simpler.

Update also reads Cyvotor_ComponentSingletonObject<GameController>.instance with no null check. When the controller is gone, for example during scene teardown or before it spawns, that probably throws a NullReferenceException every frame. An early return when instance is null avoids it. Tests should check that the slider ratio equals score divided by the three-star score in a non-Levels mode, and that Update runs without error when no GameController is present.